ActiveObjectOnWindowMessages reports IsActive as true even when it was never started, or after Stop has been called. Callers that check IsActive before posting work get a misleading answer. IsActive should be true only while the object is actually running.

Right now the constructor always creates m_transport as a WndTransport, whatever _start is. IsActive only checks that m_transport is non-null, so an instance built without starting still reports itself active. The constructor's own comment says as much. The transport's message window, m_wnd, is what shows whether the object is really running. The cleanest fix is to have the transport expose an IsStarted property based on m_wnd being non-null, and have IsActive require both a non-null transport and IsStarted. I'd rather not null out m_transport on stop or defer its creation, because other code probably relies on it always existing.

I still need to check that stop() clears m_wnd, or IsStarted will stay true after Stop. I also need to confirm that DoAsync on an inactive object throws InvalidOperationException. The test should build one object unstarted and one started, call Stop on each, and assert that IsActive is false and DoAsync throws.